When the app runs under the Mono host, asking for Windows Hello consent does not show a prompt. Instead, the thread that made the request ends. The consent check should still work under Mono, even if the prompt then has no owner window.

At the moment the code always calls WindowsRuntimeMarshal.GetActivationFactory on UserConsentVerifier and casts the result to IUserConsentVerifierInterop. That path lets the prompt be owned by the given window. Mono has no WinRT activation factory, so this call ends the calling thread under Mono rather than returning null or throwing something we could catch. A null check or a try/catch after the call is useless, because control never comes back. The only fix is to make sure the call is never made in a Mono build. I'll guard it with a MONO_HOST conditional and set interop to null in that build. The existing check for interop != null and window != IntPtr.Zero then routes Mono into the same ownerless branch used when there is no window handle.

MONO_HOST still has to be defined in the Mono build configuration. I need to look at the project files for that. A test should run the Mono build and confirm that the consent request returns a result from the ownerless path and that the calling thread survives. The Windows build should still get an owned prompt when it has a handle.